Several UI test classes each carry their own private copy of the same reflection helpers. These helpers read a non-public field or property, walking up base types, and invoke a non-public method by name. The copies have already drifted: one picks the method overload by argument types, the others only by parameter count. A fix to one copy does not reach the others, and each new test file tends to paste yet another version. I want every test to use one shared set of helpers, with the same behaviour everywhere, and each test to behave as it does today.

In this panel test class, `Get` walks from the target's runtime type up through `BaseType`. At each level it looks for a field and then a property, using `cAll`, and throws `MissingMemberException` if nothing matches. `Call` takes the runtime type's methods, picks the first one whose name matches and whose parameter count equals the number of arguments, and invokes it. The same pair sits, nearly word for word, in the state monitor tests as `internal static` and in the filter block tests. The generator tests call `Get` too. The duplication is the problem. The copies also already differ: the filter block `Call` also checks that each non-null argument fits its parameter type, while this one and the state monitor one do not.

Keeping a private pair per class would be the easy path, and it is how things got here. The state monitor copy was made `internal`, which suggests someone meant other classes to reach into `StateMonitorJobTests.Get`. That would tie unrelated test classes to each other. I would rather have a small static class of its own, `Reflect`, with `Get` and `Call`. Every test calls `Reflect.Get` and `Reflect.Call`, and the local definitions go away. The modal-dialog helper `WhenOpen` in the state monitor tests is the same kind of shared plumbing, so it probably moves into its own shared home as well, named for the dialog it waits on.

In this file the work is mostly mechanical. `MainView`, `Model` and `Bar` keep their shape and go through `Reflect.Get`. So do `ShowView`, `Grid` and `Signal`, and every call in the tests: grouping by message, hiding a column, checking the Dashboard Rx node, validating the raw value, the symbolic value, the message update button, and the save/load round trip. One spot still uses reflection directly: setting `RawValueString` through `GetProperty(..., cAll)`. So `cAll` and the `System.Reflection` import probably stay unless I move that call too. I'll leave it, since `Reflect` only reads and calls.

Edge cases depend on how the shared `Call` picks a method. This file calls `GetSymbolicValues` with no arguments and `Update_ButtonClick` with two nulls. If the shared version adopts the filter block's type check, nulls must still count as matching, and an empty argument array must still match a parameterless method. I still need to look at the shared implementation to confirm it accepts null arguments and, where there are overloads, prefers the one whose types fit. The old `Call` here only searched `target.GetType().GetMethods`. The shared one should find at least what that found, including the private handlers `Control_DropDownItemClicked`, `TextEditRawValue_Validating`, `ComboSymbolicValue_Validating` and `GridView_CustomUnboundColumnData`.

`Get` must keep walking base types. Names like `ViewControl`, `mCurrentView` and `Grouping` may be declared on a base class. `mButtonMessage` on the grouping drop-down probably is too. `Get` must also throw rather than return null when a name is wrong, so a renamed member fails loudly at the lookup rather than later as a null reference. Other test files in the project that still define their own copies need the same treatment. I'll search for any remaining private `Get(object target, string name)` so no copy is left behind.

No behaviour under test changes, so the existing tests are the check. Every test in this class and in the state monitor, filter block and generator classes should pass unchanged. A few small tests of the shared helpers themselves would be worth having. One would read a private field declared on a base class. One would see that a missing name throws `MissingMemberException`. One would call a private method with null arguments and with none. One would choose the right overload when two share a name and arity but differ in parameter type.